When a LineFocusParameters is built with a flags value and a valid-flags mask, the stored flags are not filtered by that mask. Bits that the mask marks as invalid stay in Flags. The constructor's flags should be restricted to the supplied mask from the start, so callers get a consistent object.

The constructor assigns Value and then Flags, and only after that stores validFlags as a byte. A comment there already admits the problem: when Flags is set, the mask still holds its default of 0xff, so nothing gets filtered, and the real mask arrives too late. That comment implies the Flags setter masks with validFlags. I should confirm that in the property before relying on it. The fix is to store the mask before Value and Flags. I considered masking the argument by hand inside the constructor, but that would copy logic the setter probably already has. Moving one assignment keeps a single place that owns the masking.

Since validFlags is cast to byte, a mask above 0xff gets truncated. That behaviour is unchanged. I also need to check whether the Value setter reads validFlags, because it now sees the real mask earlier than before. Any code that built this class and relied on the unmasked flags also needs a look. A test should construct the object with a mask that clears some bits and flags that set them, then assert that Flags holds only the masked bits.